The particle-emission toggles in the sword controller are hard to follow. Every place that turns the pre-swing or swing particles on or off reuses the same generic local names, such as `emission` and `emission2`. In different methods these names point at different particle systems, so a reader has to check each line to know which effect is being changed. The target facing computed during an attack is also held in a one-letter variable. I want these locals renamed so each name says which effect or facing it holds. Behaviour must stay exactly the same.

In SwordThings the emission modules of PreSwingPart and SwingPart are switched in several places. At startup both are disabled. When loading starts, the pre-swing emission is enabled alongside LoadSound. At the moment the swing starts, the swing emission is enabled and the pre-swing one disabled. On reset to Idle the swing emission is disabled. In each place the local is called `emission` or `emission2`, but the pairing flips between methods. In Start, `emission` belongs to PreSwingPart. In the swing-start block, `emission` belongs to SwingPart and `emission2` to PreSwingPart. That inconsistency is what makes the code easy to misread. A reader skimming the swing-start block could easily think the pre-swing particles are being enabled.

The fix is purely naming. I'll use `preSwingEmission` and `swingEmission` everywhere, so the name always matches the particle system it came from. I'll rename `q`, the LookRotation toward swingDir, to `swingFacing`. It feeds the per-frame Lerp of the witch's rotation, it is assigned to RotTarget, and it is assigned again directly when the swing starts. I considered pulling the toggles into a helper that sets a particle system's emission on or off. That would also remove the duplication, but it changes the structure, and the goal here is clarity with no change in behaviour. Consistent local names achieve that with the least risk.

One detail needs care. The emission module is a struct in Unity, and setting `enabled` on a local copy works only because the module forwards to the underlying system. So every toggle must still go through a local taken from `.emission` right before the assignment, and the renames must not alter that pattern. In the swing-start block, `swingFacing` is declared in the enclosing scope earlier in the same method and is used inside the `swingStart` branch. The rename has to be applied there too, or the block won't compile. I also need to confirm no other local in those scopes already uses the new names.

No other files reference these locals, since they are method-scoped. There is nothing new to test. A quick play check should confirm that the pre-swing particles appear while loading, switch to swing particles at launch, and both are off at idle. It should also confirm the character still snaps to face swingDir when the swing begins.